The generated ABI property-getter stubs for the effect interfaces are inconsistent about how they name the local that holds the fetched property value. Some use an awkward quadruple-underscore name like ____returnValue____. Others use __valueValue or ____this. In this file's ISpotSpecularEffect getters (Focus, HeightMapInterpolationMode, HeightMapScale, LimitingConeAngle, SpecularAmount, SpecularExponent), the local should follow the same double-underscore convention that the other getters use. Uniform naming keeps the generated code readable and diffable. Behaviour must not change: each getter should still return the same value through the out pointer and report exceptions the same way.

Each Do_Abi_get_* stub here is an UnmanagedCallersOnly entry point with the stdcall convention. It declares a local named ____returnValue____ with a default value and zeroes the out pointer. Inside a try it looks up the managed ISpotSpecularEffect through ComWrappersSupport.FindObject, reads the property, and writes the result through the pointer. The float getters copy the value directly. HeightMapInterpolationMode casts the CanvasImageInterpolation enum to int and writes through an int pointer. Any exception goes to the catch block, which is unchanged.

The problem is only naming. The local is named after a "return value" concept, with four leading and four trailing underscores, even though the ABI parameter it feeds is called value. Elsewhere the same local shows up as __valueValue, and the receiver as ____this. The convention I want is a double-underscore prefix on the parameter name: __value for the getter local and __this for the receiver. That reads naturally next to the out parameter, still cannot collide with user-visible names, and matches how other locals in these stubs are named, such as __handler, __tokenTable and __exception__.

I'll rename the local to __value in all six getters in this file and leave everything else alone. Nothing else in these methods is named __value, and the out parameter is plain value, so there is no shadowing or collision. I considered dropping the local and assigning straight to *value. That would change the shape of the enum case, which needs the cast, and would drift from the other getter stubs. A pure rename keeps the two-step pattern identical and keeps this change to names only.

The same rename has to land consistently everywhere the pattern appears. The IStraightenEffect getters need it too, including the bool MaintainSize getter that converts to a byte with a ternary. The IDiscreteTransferEffect getters move from __valueValue to __value. The ICanvasControl event-remove stubs move from ____this to __this. Other effect files likely follow the same template and need a look so that none keeps the old names. If these files are emitted by a generator, the template or generator code producing them probably needs the matching change, or the next regeneration will bring the old names back. That still needs checking.

Edge cases are minor. The enum getter must keep the (int) cast on __value. The out pointer is still zeroed before the try, so a throwing getter still leaves a default result. The bool getters in the sibling files must still map true to 1 and false to 0. Since C# rejects an undeclared name at compile time, a typo in the rename would fail to compile rather than misbehave, which makes the risk small.

For tests, compiling the project is the first check. Beyond that, a round-trip test that sets Focus, HeightMapScale, LimitingConeAngle, SpecularAmount, SpecularExponent and HeightMapInterpolationMode on an effect and reads them back across the ABI should return identical values. A generator snapshot test, if one exists, should expect __value and __this and no remaining ____returnValue____ or __valueValue.